The end-to-end tests cover only the happy path, where the platform server is already answering when the game starts. Nothing covers what a player sees when the version check cannot reach the server: the check page should show its "network not smooth" message (网络不通畅) and a visible retry button. Pressing that button once the server is up should carry the player on to the login page. I want a test that pins this recovery path down, so that a failed version check can never leave a player stuck before login.

Today the only path to a running game in these tests is inside ToTheDash. It sets ACME_U8_URL to the local HTTP port, starts GameServerHost, clears the saved self-login key and "LastLoginRst" from PlayerPrefs, registers the scenes and loads "DScene". Then it waits for UgLoginPageScript. Because the server is started before the scene loads, the version check always succeeds. There is no way to boot the game against a port where nothing is listening yet.

I'll pull the boot steps out into a StartTheGame(httpPort) helper, leaving server startup out of it. ToTheDash starts the server and then calls the helper, so it behaves as before. The new test picks a free port and starts the game with no server on it. It runs until Host.Screen() shows the CheckVersionPageScript content label with "网络不通畅". Only then does it start GameServerHost on that port and tap OnReCheckVersionBtnClicked, expecting to reach UgLoginPageScript.

I could tap the handler straight away, but that would miss a broken case where the button stays hidden. So I'll also assert that mBtn_RecheckVersion is active. That field is private, so I read it by reflection from Host.TopPage. That needs System.Reflection for the binding flags and UnityEngine.UI for Button. Reflection is brittle if the field gets renamed, but it checks what the player actually sees.

The ordering between tests needs care. SceneManager.LoadScene takes effect at the end of a frame, and that same frame is what ends the pages a previous test left in PageMgr. If I don't tick after loading, a condition like "TopPage is UgLoginPageScript" could be met by a stale page from the test before. So StartTheGame ticks the engine once at 1/30 of a second right after the load. The test should pin down three things: the failure message appears, the retry button is visible, and tapping it after the server comes up leads to login. It ends with Quit() like the existing test, and it disposes the server it started.